The new-portal income tax automation code does not build. It refers to namespaces and a PDF library the project does not have, and it calls members of the automation class that are defined nowhere. It needs to compile cleanly so the rest can be worked on.

Right now `IncomeTaxNewAutomation` is declared as an ordinary class deriving from `AutomationHelpers`. This file pulls in `DorriRex.Models` and `Spire.Pdf`, which the project cannot resolve. I think nothing here actually uses them, and the compiler will confirm that once they are gone. Other files in the same namespace have the same kind of dead imports. One of them also calls `Interaction.InputBox`, so I will fully qualify that as `Microsoft.VisualBasic.Interaction.InputBox` once the imports shrink.

For the members that callers expect but nobody defines, I am making the class `partial`. That lets separate files supply the status window, the stopwatch, and the login fields. They can also supply methods such as `Download26As` that for now throw `NotImplementedException`. Callers stay untouched. The alternative of pushing these members into `AutomationHelpers` or deleting the call sites would spread the change much wider. Every declaration of the class has to say `partial`, and only one of them needs to name the base class. Any other listed base must agree with it. A check should pin down three things. The project builds. Each unwritten method fails with its "not written yet" message. `SetStatus` and `HideStatus` do nothing when `_frmStatus` is null.